Several methods use throwaway numbered local names such as `text2`, `version2` and `score0`. These make the code harder to read, because the suffix says nothing about what the value holds. The request is to give these locals descriptive names so a reader can follow the flow. Behavior stays exactly the same.

In the scope-clone apply path, the pattern match on `built` binds the edited manifest content to `text2`. That value is then handed to `committer.CommitAsync` right next to a separate `text` argument. With `text` and `text2` side by side in one call, it is easy to swap them or to misread which one is the new scopes-file content. I'll rename the binding to `manifestText` in the pattern, in the null check and in the commit call. Nothing else in the method changes: the blocker check, the base-commit comparison and the report construction stay as they are.

The same cleanup goes elsewhere. `version2` in the Windows Claude path resolver becomes `version`, which also matches the message argument key. `score0` in the review axis runner becomes `scoreResult`, including its reassignment through `with`. This is a pure rename, so there is no new behavior to test. Existing tests should pass unchanged, and a build confirms that every reference was updated, with no accidental shadowing of `text`.